The voice test that checks volume, pan and muting by distance currently runs twice, once with the "noFalloffCurve" remote config off and once with it on. Its comment and expectations describe the linear fall-off curve as well. We want this test to cover only the no-curve configuration: full gain for everyone inside the fall-off radius, pan from the angle, and muting for anyone out of range or on another floor. The test's description and assertions should match that single setup.

Right now VolumeAndPanFollowTheFalloffCurveAndMuteOutOfRangeOrOnAnotherFloor is a Theory over a bool. It sets "noFalloffCurve" from that bool, enters with voice, places remotes 2001 through 2005, and runs the engine. It then checks Voice.voicePositions. When the flag is false it expects the curve gains 75, 64 and 82, which is 100 * (1 - d²/r²) for radius 10. When it is true it expects 100 for all three. The pan checks (0, 1, -0.5) and the mute checks for 2004 and 2005 are the same in both cases. The comment in the test describes only the linear curve, so it is already wrong for the true case.

I'm turning it into a Fact that always sets "noFalloffCurve" to true and expects a gain of 100 for 2001, 2002 and 2003. I'll rewrite the comment to say there is no curve, so the gain is full inside the radius and the pan comes from the angle. Another option would be to keep the Theory and only fix the comment, but that keeps the curved case in this test, which is the part we are dropping. The pan values do not depend on the flag. The assertions that 2004 and 2005 are absent from voicePositions and are muted in remoteAudioMuted also do not depend on it, so they stay as they are.

The same narrowing is happening in other test classes: the kids-level book test and one PDF content case each lose an inline case, and the admin check loses its two non-admin cases. I should check that no shared helper or other test still relies on the false setting of "noFalloffCurve" in this fixture. What the test must still pin down is the flat 100 gain inside the radius, the angle-based pan, and muting for remotes that are out of range or on another floor.